The timesheet code hides failures. When updating a daily timesheet from the app, or fetching a timesheet or timesheet list by work-order assignment, any exception is swallowed without a trace. The timesheet list also labels pending approvals as "Boxed". Filtering by week can fail on entries that have no start time. Failures should be traceable, statuses should read correctly, and week filtering should tolerate missing start times.

Three catch blocks in this file discard the exception. In updateTimesheetDailyForApp the catch returns "false". In GetTimesheetByWorkOrderAssID it is empty and returns whatever t holds, and in getTimesheetListByWorkOrderAssID it returns null. Callers can't tell a real failure from an empty result, and nobody can see the cause. Other parts of the codebase are getting the same treatment: call LogHandling.ErrorLog with the method name and the exception. I'll match that here instead of rethrowing, because callers rely on "false", null or a default object, and changing those contracts would spread further than this fix should.

The status projection looks copied from the rate-type line. It falls through to "Boxed" for anything that isn't 1 or 2, so that last branch should read "Pending". The week filter calls a.StartTime.Value unconditionally, which throws on entries with a null StartTime whenever weekStartDate is set. Adding a null guard means those rows are left out of the week-filtered list. That seems right, since they can't be placed in a week.

A test should cover three things. A status outside 1 and 2 maps to "Pending". A list containing a null-StartTime row, filtered by week, returns only the dated rows in range and doesn't throw. The failing paths write a log entry and still return their existing fallback values.